The effect with the GLSL shaders does not work. Its vertex shader fails to compile, and only part of each shader's source seems to reach the driver. The shader program also stays bound after the effect draws, so effects drawn later are still shaded by it. The effect should compile and render properly and leave fixed-function rendering intact for whatever comes next.

The shader sources are kept as string arrays, one element per line. In the vertex shader, "v.z = 0.0" has no semicolon, so the GLSL compiler rejects main(). Beyond that, glShaderSourceARB is called with a count of 1 for both fragsource and vertsource. OpenGL then reads only the first string of each array, which is probably just a declaration or "void main()", so even correct code would never compile. I could join each array into one string, but passing fragsource.Length and vertsource.Length keeps the one-line-per-element layout and lets the driver concatenate the strings. The elements carry no newlines, but each GLSL statement needs its own semicolon whether or not the lines are separated, so the missing semicolon breaks it either way.

After Gl.glEnd() the program object is still active. I want to unbind it with glUseProgramObjectARB(0) before glPopMatrix. A check should confirm that both shaders compile and link, and that an effect drawn afterwards renders unshaded.